When this sheet is printed, the eight reference number (SeiriBango) boxes come out blank even though the user has filled them in on screen. Every other field in the same print routine appears. The printout should show each of the eight boxes' contents in its own cell, as on screen, so the printed form is complete and can be filed.

The printPage code for this sheet draws the background image, then draws each text box onto it with CtrlFunc.drawStringForTbPrint, using iImgW, iImgH, iSC_X and iSC_Y to place it. The last fields drawn are the tbmsSKAoIp02_Yachin_bukken rows, passed with false. The eight tbsSKAoIp02_SeiriBango01 to 08 boxes are never passed to that helper. They exist on the form but are left out of the print pass, which is why their cells print empty. I'll add one call per box, 01 to 08, with the same size and offset arguments and the same false flag. Adding them right after the Yachin_bukken rows keeps them before the comment about the print image and before the image is disposed.

I could join the eight values into one string and draw it once, but each box has its own position on the form. Drawing each control separately lets the helper use that box's own location and font, and it matches how every other field here is printed. A box the user leaves empty should just leave its cell blank and not move the others. Another print routine probably needs the same reference-number fix, and the hikae sheets may too; that still needs a look. A test should fill all eight boxes, print, and check that each value lands in its own cell. It should also check that an empty box prints blank and that the other fields are unchanged.